The chart-button test in Resl's tests clicks a hard-coded grid column number to open a person's chart. If the grid's columns are reordered or one is added, the test stops clicking the chart button. The test should target the chart column itself, wherever it sits.

Right now the test invokes the private DataGridView1_CellContentClick handler through reflection. It passes a DataGridViewCellEventArgs for column 8, first on row 1 and then on row 0. It then checks that the chart dialog's title contains "Sara" and then "Ali", and that all three curves are drawn. The number 8 only works while the chart button column happens to be ninth in the grid. The handler probably checks the clicked column against the button column, so a shift in layout would make the click do nothing. The test would then fail for an unrelated reason, or it would be checking the wrong thing.

The fix is to use the column object's own position, resl.sho.Index, in both calls. That works as long as sho is reachable from the test, which it seems to be since the test already uses resl.DataGridView1. I could look the column up by name through the Columns collection, but that just swaps one magic string for another. The row indices and the title checks stay as they are. The production code does not change.